A few local names in this form's code are misleading and slow down anyone reading it. A local holding a row's command string is spelled like one of the EXEC_CMD_NAME constants. The motion data-file part of a talk step's parameter sits in a misspelled "FormaceList" variable. The talk box's text-changed handler still has a generic watermarkTextBox5…_1 name. The sorted snapshot used while rebuilding the line list is just "sdic". I want each name to say what it holds, here and in the sibling form with the same handler, with no change in behaviour.

Today the code works, but the names work against it. When the parameter for the target row is updated, the row's strCmd is copied into strEXEC_CMD_NAME. That upper-case name reads like one of the command constants, such as EXEC_CMD_NAME_SOUND, so a reader could take SetDispParam and GetDispParam to receive a fixed command rather than the row's own. I will call it strCmd, after the field it copies. When the talk parameter is built, the text from txtTalk is joined by a comma to the DataFile of the first selected grdMotion row, or to an empty string when no row is selected. That value sits in strFormaceList, which is misspelled and is not a list. strMotionFile says what it holds.

The text-changed handler for txtTalk is still named watermarkTextBox5_TextChanged_1, which names neither the control nor its purpose. The sibling form has the same handler name, so I will rename both to txtTalk_TextChanged together. This is the one rename that reaches past a method body. The event subscription that points at the old name, probably in each form's designer code, has to be updated too, or the build breaks. I still need to check where that wiring lives for both forms and that nothing else refers to the old name.

In the line-list rebuild, the copy into a SortedDictionary and the Clear are kept as they are, because the comment explains the copy exists so m_line_info_list can be refilled in row order while it is iterated. I will only rename sdic to old_line_info_list, so the loop reads as walking the previous contents.

I am deliberately not reworking the logic. That includes the re-read of stInfo after SetDispParam, which is needed because stLineInfo is a struct. Every change here is a pure rename, so existing behaviour is what a test should hold. The display text in column 2 should be unchanged after editing a parameter. The stored talk parameter should still be text plus a comma plus the motion file, with an empty motion part when nothing is selected. Typing in txtTalk on both forms should still fire the handler.